When the Spore Lizard is driven and stomps the host's own body, the mod gives the player no signal about what happened to that body, and the test suite does not cover this case. The body should take no damage and stay at full health. The mod should report the touch only when the stomp actually reaches the body, so that a far-off stomp never produces a false message.

The Spore Lizard test today takes the lizard and stomps with the left button while the host's body stands outside. It checks that the state index moves to 1 and that inStompingAnimation is set, then goes through the spore puff, agitate and calm-down steps. Nothing in it checks what a stomp does to the host's own left-behind body. I want that contact reported with the message "Enemy control: the driven enemy touched the host's own body and left it alone", and the body kept at full health. The producing side probably lives in ControlCompanyReloaded.Check. From the test side I only know that Check keeps a static HashSet named said, which holds keys shaped like "ok|" plus the message with ": " turned into "|". That suggests each message is said only once, so an earlier test could leave it in the set and hide what this test should see.

For that reason I reach into said by reflection and remove the key before the first stomp. Adding a public reset to the plugin just for tests would be the other route, but reflection keeps the mod's surface unchanged. The test then pins two sides. The first stomp happens inside, far from the body outside, and no touch may be reported there. After calm-down, Before(Players[0], p) puts the lizard at the body, a second stomp must report the touch, and Players[0].health must stay at 100.